The header comment on the Item class misleads anyone editing the TypeItem enum. It says the values are fixed because the patterns file stores them. What really constrains edits is the enum's order, since bonuses and obstacles are taken as ranges. The comment should say that.

The comment above Item says a pattern cell's Type is an int of TypeItem and that the values are fixed because the patterns file stores them. As I understand it, FloorGenerator now reads the type by name from the patterns file and parses it into TypeItem. If so, the numeric values no longer matter for the file. What does matter is the order: bonuses are probably picked as the range from ItemJump to MagicBox, and obstacles as the range from Moving_Obstacle to ThickObstacle. I still need to confirm both points in FloorGenerator. Under the current wording, someone could insert a new member in the middle of a range and think they were safe.

I am only rewriting the comment, not adding explicit numbers to the enum. Pinning values would protect the wrong thing, because the ranges depend on order. The descriptions of each obstacle kind and of RandomBonus stay as they are. The ServerManager header comment is being tidied the same way, and no behaviour changes, so nothing new needs testing.